In PlayerController, the loop that recolours the slowfall rings uses variable names that say "renderers", but it collects SlowfallRing components and only then fetches their SpriteRenderer. Rename them so they say what they hold. Behaviour must not change.

The loop calls GetComponentsInChildren for SlowfallRing and stores the result in ringsRenderers, with each item named ringRendered. That reads as if the items were renderers, or as if something had been rendered. Each item is actually a SlowfallRing, and the code calls GetComponent for SpriteRenderer on it to read and then set the colour. The mismatch makes the loop harder to read than it needs to be. I'll rename the collection to slowfallRings and the loop item to slowfallRing, to match the component type.

I'm leaving the logic alone. The loop still builds ringColor from the rgb of lerpToColor and the alpha newSlowfallRingVisibility, and assigns it to each ring's SpriteRenderer. originalRingColor is still read and never used. I won't touch it here, because this is a naming cleanup. The names are local variables, so nothing else in the file needs to change. There is no behaviour to test beyond checking that the file still compiles.